HttpProductInfoHeaderValue cannot be built from managed code as things stand. Its constructors are documented to call the native CreateFromComment and name-with-version factory methods, but the class has no way to reach that factory. It also cannot wrap a native object reference when one is marshaled back to us. The class should be constructible both ways, from a comment string and from a name plus version, and should wrap native instances as the other header value classes do. If the activation factory cannot be found, the next attempt should try again rather than keep failing.

The existing part of HttpProductInfoHeaderValue declares the class as IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. A doc comment says the single-string constructor hands its argument to CreateFromComment. That promise has nothing behind it yet: there is no handle on IHttpProductInfoHeaderValueFactory, no stored inner reference, no ThisPtr, and no constructor taking an IObjectReference that the public constructors and the marshaling code can use. The class probably does not build or cannot be activated until those pieces exist, and the sibling header value classes need the same pieces.

I am adding a nested _IHttpProductInfoHeaderValueFactory. It gets the activation factory for this class and asks it for the factory interface's IID. It has two methods. CreateFromComment calls vtable slot 6 and CreateFromNameWithVersion calls slot 7. Each marshals its strings with MarshalString.FromManaged, turns the HRESULT into an exception with ExceptionHelpers.ThrowExceptionForHR, and frees the strings in a finally block, so they are released even when the native call fails. Both return the raw result pointer. The constructors then probably wrap that pointer in an object reference and chain to the new internal constructor. That constructor QIs to IHttpProductInfoHeaderValue through its helper type and keeps the result in _inner. ThisPtr uses _inner and falls back to NativeObject when _inner is null. IsOverridableInterface always returns false, because a sealed class has no overridable interfaces.

For the singleton I use a lazily assigned static with ??=, not a static readonly field or a static constructor. If the factory lookup throws inside a type initializer, the type stays broken for the rest of the process. With ??=, a failed lookup leaves _instance null and the next use asks again. That is the behaviour the summary comment describes. Two threads racing on first use might each build a wrapper. That costs one extra QI and does not change behaviour. I call the function pointers directly instead of going through a generic invoke helper. This keeps the shape identical to the sibling factories for HttpProductHeaderValue, HttpMediaTypeHeaderValue and HttpMediaTypeWithQualityHeaderValue, which get the same treatment alongside this class.

There are a few edge cases. Slots 6 and 7 depend on the method order in the factory interface, so the summary comment records them and the declared order needs to match the metadata. How MarshalString.FromManaged treats a null string still needs a look, because a null comment or version should end up as whatever the native factory expects. The returned pointer owns a reference, and whoever wraps it has to take that ownership without adding another AddRef. I will check this in the constructor bodies.

A test should build the class from a single string and confirm that the string lands as the comment, not as a product name. A second test should build it from a name and version and confirm both values round-trip. A third should check that an object marshaled from native code comes through the objRef constructor and that ToString still works through IStringable. The same checks apply to the sibling classes.